Some tests now need to answer a message box, and they live in more than one test class. One is the refusal shown when a negative over-current or a calibration like "1-2" is entered. The only helper that clicks a message box is private to one class. It should be shared so new tests can use it without copying.

Today one test class holds a private static AnswerBox. It starts a WinForms timer at a 100 ms interval. The timer scans Application.OpenForms for a form whose type name is "MessageBoxForm", stops, and sets that form's DialogResult to the given answer. It returns the timer. The new tests cover a negative over-current value and a calibration string with a minus inside it. They sit in two classes, and each must dismiss the refusal box during the second PerformClick. The second click is the one that tries to apply. The tests then assert that the button still reads "应用".

I am moving the helper onto the shared Ui class as public, so it is the one version every test uses. Copying it into each class would let the copies drift apart. The old callers become Ui.AnswerBox. Callers can keep the returned timer in a using block, so the timer is disposed even if no box ever appears. The K/B confirm and unlock callers ignore the return value as before. The doc comment is widened to cover refusals as well.